In the lobby tests, several steps call a component's click handler directly, for example `_guide.OnClickNextButton()` in the guide walkthrough and `_season.OnClickChangeSeason()` in the quest season switch. A direct call skips the button itself. It does not check that the button is wired to that handler, and it does not check that an inactive or disabled button takes no tap. These steps should press the real buttons the way a player does, so that a broken binding or a wrongly live button makes the test fail.

The guide step reads "Hero power", then calls `OnClickNextButton()` and expects "Runes". The season step calls `OnClickChangeSeason()` twice on the `MainQuestSeasonChangeButton`, waiting for the season 2 quest and then for season 1's quest to come back. Both steps prove the handler logic works. Neither proves the on-screen button reaches that handler. I will drive them through the button objects: `SendMessage("OnClick")` on `_objectNextGuideButton`, and `LobbyStart.TapWhenOn` on the season button's game object. `TapWhenOn` probably waits until the button is active before tapping, which suits a button that appears after a fade. I still need to check what it does exactly. A deeper option would be to simulate input through the UI camera, but that is heavier than these tests need.

A tap through the real button also lets me cover an edge case. On the first guide page, before "Runes", a tap on `_objectPrevGuideButton` should leave the title at "Hero power". That pins the lower bound: going back from the first page changes nothing. The season steps keep all the assertions that follow each switch, such as the NPC line, the reward button's state and the title with its quest count. The only difference is that each switch now comes from the button.

The same conversion is probably wanted in the other test classes, replacing direct handler calls with taps on their buttons. It can also add checks that a disabled or out-of-range button, once tapped, sends no request and moves no page. The tests should pin down that each visible button reaches its intended handler, and that a tap at the first page leaves the state unchanged.